Clicking a stage on the map should open that stage's description (targets, pre-game boosters, Play button) over the map and wait. Today the stage seems to start as soon as its map button is clicked, so the description and the running game overlap. A booster bought in the description may then miss the start, and the stage can get started twice. Starting should happen once, only when the player presses Play. The scripted game-run tests, including the shop, booster and prop scenarios, must go through that Play step and still pass.

The shop tests drive the game with scripted input through GameRun.Play. Each scenario that needs a running stage clicks a map button such as "click stage9" or "click stage10" and then waits for the board, the bottom banner or the props panel. The scripts assume that this click alone brings up a playable stage. The only test that presses PlayButton after a map stage click today is the pre-game booster test, which buys booster1 in the description and then presses Play. It has no check on when the stage actually starts.

That assumption is the problem. The stage view for a map click is meant to be a description with a Play button, and the game should stay on the map until Play is pressed. Once the flow waits for Play, every script that jumps from the stage click straight to "wait 2s", "board", "click boost1" or "show prop2NumLabel" will look for game objects that don't exist yet. The ones I know of are the booster buttons in BottomBanner, collapseButton and prop2Button in the props panel, and the board. So the fix on the test side is to put "click PlayButton" right after each stage click, where the real player would press it.

I could add a helper that expands "click stageN" into both clicks. But the scripts stay more readable, and match what a player does, if the Play click is written out. Some scenarios also need to inspect the description before pressing Play: StartTests shows StageView and StageTarget first, and the booster test buys from the description first. A blanket rewrite would hide that step, so I'll put the click in by hand in each script.

In this file that covers BoostersAndPropsAreUsedAndTheirCountsSaved and Prop1ClearsThePressedCube, including the second run of each that reloads the save and reads the stored counts. It also covers UsedUpHammerAndPropOpenTheirOffers and the in-process scenario that calls Play and then reads GamePropsPanel.GetInstance().transform.localPosition. That scenario needs the stage really running before the panel instance is read, so its "click stage1" also gets the Play click before "wait 1s". LimitedOfferStartsAtStageTenAndGoesToTheStore first plays stage 10 in one run and checks the offer in a later run on the same save. Probably the offer is armed when stage 10 actually starts, so the first run has to press Play too, or the later "show offer; click offer" run would find nothing.

The same edit has to go into the other suites that open stages: StartTests, MetaTests (including the lost-stage PlayUntil script), BoardTests and BlockerTests. In the shared PlayStage helpers and the Stage1 constant it goes into one place each. In the stdin-driven BoardTests process the Play click is its own line. I should check the Camera sound assertion in MetaTests: it expects the button sound right before "> click stage1", and that should still hold because that sound is shown by "show Camera" before the stage click is made. The map-side code that stops starting the stage on click is a separate change that I still need to look at.

For pinning the behaviour down, the booster test is the right place. It should assert that "GameView  StartStage  3" appears only in the output after "click PlayButton". It should also assert that GameRun.Count finds exactly one "GameView  StartStage", and that the bought booster still gives "targetMovesObj  \"35\"". That catches both a start on the map click and a double start. All the shop scenarios should also keep passing the existing no-error check that the output has no "\n! ".